When a sound or material that is already cached is requested again, the callback fires twice: once with the cached asset, and once more after the asset is reloaded through the engine loader. Each repeat request should call back exactly once, straight from the cache, without reloading.

In ResManager, loadAudio checks _clips for the path and, on a hit, hands the cached AudioClip to the callback. It then keeps going into KEngine.AudioLoader.Load, whose delegate calls the callback again. loadMaterial does the same thing with _materials and KEngine.MaterialLoader.Load. So every repeat request fires the callback twice and starts a load that isn't needed. The fix is to return right after the cached callback in both methods. The alternative would be to wrap the loader call in an else, but a return matches how the methods are already laid out and keeps the change small. The cached branch calls act without the null check the loader delegate uses, so that still needs a look.

For the test, I'll start the game and reach the city. Then I'll load the btn_click sound, looked up through GameConfigSoundSettings, along with the "Art/Materials/gray" material, counting callbacks, and wait until each count reaches one. Next I'll request both again and wait half a second. The test should find exactly two callbacks for each, not three.